On the sample-making order screen (打样单), ticking the 打样审核 audit box does not work. It should mark the order as audited, record the current user as the approving minister, and ask whether to import the sample into the product master. If the user answers No, nothing should be imported. Once an order is audited, deleting it from the list tab must be refused with a message ending in "已审核，不能删除", and the order must stay in the database. Without this, audited sample orders can be silently deleted and nobody knows who approved them.

The existing screen test seeds customer C1, saves a sampling order, and checks the sequence code, the two sample groups and the dye-process row. It never touches the audit checkbox or tries to delete, so the audit path and the delete guard have no coverage. The audit fills in gps_t_minister. In the test I expect it to come from the logged-in user, "Admin". The seeded customer's gcl_t_handler is also 'Admin', and the audit may check that handler, so I'm seeding it with the same value. Without that column the audit logic may find no handler, or reject the user. I still need to look at how the audit code actually uses it.

The checkbox is a DevExpress CheckEdit, and its click handling sits on the inner control. PerformClick isn't available there. So the test calls the protected Control.OnClick through reflection on Controls[0] of gps_b_auditflag_checkEdit. A simpler route would be setting Checked. That skips the click path the real user goes through, and the audit handler is probably wired to the click, not to value changes.

The audit asks whether to import into the product master. I queue DialogResult.No on erp.Answers so the test doesn't block. Then I assert that gh_product_list stays empty, which proves that answering No skips the import. I also assert that gps_b_auditflag is 1 and gps_t_minister is "Admin". Other parts of the screen need a look too: the audit handler has to save those two fields, and the delete handler has to check the audit flag before removing anything.

For deletion, the test switches com_tabControl to com_listTabPage and runs com_btn_query so the grid holds the order. Then it clicks com_btn_delete. It asserts that some captured message ends with "已审核，不能删除" and that gh_product_sampling still has exactly one row. I match on the message suffix because the prefix probably contains the order code.